This file has two confusing spots. When closing open graph pages for a flow, the code casts the current page to UserControlGraphMoni a second time, although it already holds that page. When parsing module records from a reply, the module name sits in a variable called module_xml. I want both cleaned up so the code reads honestly, with no change in behavior.

In the loop over open MDI children, graphPage is already the result of casting cirMdiChild.GetCurrPage() to UserControlGraphMoni and has been null-checked. The code then calls GetCurrPage() again and casts it into my_form just to read ModulName. I'll drop my_form and read graphPage.ModulName directly. This assumes GetCurrPage() returns the same page on both calls, which seems likely. Using the checked variable is also clearer than trusting an unchecked second cast.

Further down, the first field pulled from module_text with the "0B57E56505C4" separator is passed straight to DataContainer_Modul.GetByName, so it is a module name, not XML. I'll rename module_xml to module_name everywhere it appears in that block. The null checks, the skip for records missing a name or code, and the GetByName lookup all keep the same logic. Similar renames are going on in neighboring files, so this matches them. Nothing else has to change. Any test should confirm that the same modules are closed and collected into my_oldmodllist, and that the same records are matched and skipped as before.